The rule-set label table for year-fortune methods points at enum members that do not match the rest of the code. Other call sites also use inconsistent names for the same methods, so the labels may fail to build or map to the wrong choice. Every place should refer to each year-fortune method by one consistent name, so the settings UI and the calculations agree.

Right now the YearFortune label array in RuleSetAxisLabels pairs "27宿year方式" with YearFortuneMethod.StandardYearBased and "九曜流年法" with YearFortuneMethod.KuyoRyunenho. Elsewhere the same enum appears as Year, Kuyo, HukuJu27 and SukuyoYear. These spellings can't all exist. I'm settling on YearShuku27 and KuyoRyunen and pointing this table at them. The label text and its order stay the same, so the UI still offers the same two choices.

The renames have to land together. The ShellViewModel comparisons against YearShuku27, DiffMemo's check for KuyoRyunen, and the forced recalculations in the lifetime report all need updating. The same drift affects SpecialDayKind (Kongo/Kongoho/KongoBu become Kongobu), SankuDistance (Mid becomes Middle, and Jikan becomes None for 命・業・胎) and the SankuKind group kinds, so those need fixing in the same pass. The enum definitions themselves probably need checking too. A test should confirm that each label maps to a distinct enum value and that choosing the 九曜 label produces the 九曜流年法 memo.